The main window has tabs such as 商品管理, but the batch product upload screen cannot be reached from it. Users need a 批量上传商品 tab in the main window so they can load listing files and upload products in bulk without leaving the app.

The main form's constructor builds tabMain by wrapping user controls in EShopAssistantCommon.ChildTabPage. It adds the product list under "商品管理", and after the tabs it builds the 数据 menu. frmBatchDataImport exists in EShopAssistantBatchDataImport, but nothing in this constructor opens it. The simplest fix follows the existing pattern: wrap a new frmBatchDataImport in a ChildTabPage titled "批量上传商品" and add it right after the product list tab. I am not adding a menu entry. A tab matches how the product list is already offered, and it keeps the screen's state while the user switches tabs. It still needs a look whether ChildTabPage hosts a Form as readily as a UserControl.

Hosting the screen in a tab exposes some timing issues. The store categories are read on load, and a user may log in after the tab is built, so the category settings screen gets a 读取店铺类目 button that re-reads the list and clears it first. The upshelf button's Tag has to be set to "1" and the log cleared before the worker thread starts, so that a short run cannot finish first. Tag also goes back to "0" when the run finishes. A failed item should be saved to the stock list once, by UpshelfProduct, rather than also in the per-item error branch. Tests should find frmBatchDataImport inside the main tabs and upload a small UTF-16 tab-separated file. They should answer the message boxes and frmZone in code, wait for the thread to finish, and check the error count and the stock-list saves.